The unit-data serializer still refers to enum members by names that no longer match the reworked enums (MoveType, UnitType, RangeType, TargetType, TargetPositionType, AttackType), so it no longer lines up with the rest of the data model. The serializer should use the enums' current members while keeping the wire format unchanged. The value at zero must still be treated as the default and left off the wire, and the other members must still map to the same fixed numbers. Saved data and peers must keep reading and writing identical bytes.

Each enum field in this writer follows the same pattern. The code reads the value and skips it if it equals the zero member. Otherwise it writes a Variant header (field 11 for moveType, 0x19 for type, 0x1b for rangeType, 0x1c for targetType, 0x1d for targetPosType, 30 for attackType) and maps each member to a fixed wire number. Today the skip checks name members like MoveType.Sigle, UnitType.SingleOnly, RangeType.Bomb, TargetType.Random, TargetPositionType.none and AttackType.melee. The enums now use a different set of names, with None, Unit, Hero, Worker, Melee…MeleeSplash, Ground/Air/GroundNAir and Attack/Heal. The sibling serializers are being moved to the same naming, so this file has to follow.

Where the reworked enum has a real zero member I compare against it by name: MoveType.None, UnitType.Unit, RangeType.None and TargetType.None. TargetPositionType and AttackType probably start their named members at 1, with Ground=1 and Attack=1, so no name exists for zero. For those I compare against (TargetPositionType)0 and (AttackType)0. That keeps the exact skip condition: a zero value is still not written, and the switch still only sees 1, 2 and 3 for targetPosType and 1 and 2 for attackType. I considered casting every enum to int and dropping the explicit mapping. I rejected that because the surrounding comments spell out the design. Explicit per-member numbers keep the format stable if an enum is reordered, and a member outside the list throws instead of writing an unknown number.

The comments next to each check describe the old names, so I rewrite them to match. For example, the unit-type comment becomes "Unit skipped, Hero writes 1, Worker writes 2". The case labels inside each switch also name enum members. Those still need a look so they line up with the same wire numbers, 0 through 4 for field 27. The other serializer files for BonusDamageType, CCType, AbilityType and the rest are getting the same treatment.

A test should round-trip an object whose enum fields are all zero and confirm that none of fields 11, 25, 27, 28, 29 or 30 appear in the output. It should then set each non-zero member and check that the wire number is the same one as before. It should also pass an out-of-range value and confirm that the writer throws rather than emitting it.